The client can run one session but has no way to stay connected. Once a handshake, bootstrap or uplink fails, or a session drops, the client stops. Every host then has to write its own retry code around the client.

I want a single awaitable entry point that keeps running sessions until the caller cancels or a failure is judged permanent. It should retry with the default back-off in between. Calling Stop must end it cleanly and not trigger another attempt.

Right now `StartAsync` runs one full session: handshake, bootstrap and uplink. Its caller only learns that it ended. There is a shared `ReconnectLoop.RunAsync` helper in the Reconnect namespace that takes an attempt delegate, a wake signal, a retry predicate, an optional argument I pass as null, the auto tunnel identity and a token. I'll build the outer loop on that helper with `DefaultRetryPolicy.ShouldRetry` rather than writing a fresh counter-and-delay loop in the client. That keeps the back-off policy in one place. I'll pass `_wakeSignal` so something can probably cut a wait short, and `_tunnelClientOptions.AutoTunnelIdentity` so each attempt can probably re-resolve the automatic tunnel slot.

The public method creates `_cancellationTokenSource` linked to the external token and runs the loop on it. The subtle case is Stop. `StartAsync` probably installs its own `_cancellationTokenSource` for the session; I still need to confirm that. If so, Stop cancels the session's source and not the run's, and the loop would see an ordinary `OperationCanceledException` and retry. So I'll capture the run's source before the loop starts. If an OCE escapes while the current source is a different object and is already cancelled, I cancel the run's source and rethrow, so the loop sees its own token cancelled and exits.

Tests should cover four things:
- A Stop during a live session ends the outer call with no further attempt.
- Cancelling the external token ends it.
- A transient failure is retried after back-off.
- A failure the policy rejects ends the call and surfaces.